The list view's subfolder and date columns depend on whether a file with the item's name happens to exist on disk at the moment the row is built. Entries loaded from in-memory data can be treated as disk files, and disk files that have since vanished lose their subfolder. The columns should reflect where each item was actually loaded from.

GetItem fills the subfolder and date columns only when File.Exists(fileName) is true. It computes the subfolder from the directory of fileName relative to browsePath. That check asks the filesystem rather than the object. An item built from raw bytes, probably data held in memory instead of read from a path, can still get a disk-style subfolder if some file with that name exists. A real on-disk item whose file was moved or deleted after scanning falls through to empty columns. It also costs a disk hit for every row. The object already knows its origin: raw is null exactly when it was read from a file, so I branch on raw == null. I should still check that every constructor path sets raw that way. A test should cover a file-backed item whose file is deleted before GetItem, and a raw-backed item whose name matches an existing file.

Separately, in the picture-loading loop, image is declared outside the type checks but used only inside each branch. I move the declaration into the two branches. Behaviour stays the same, and the scope matches the use.